The test client's Post helper takes raw form names. Tests therefore have to write out the full ASP.NET naming-container names for __EVENTTARGET, for set fields and for uploaded files. Those names depend on how controls are nested in the page and in user controls, so the tests are brittle and hard to write. Tests should refer to a postback link or input by its plain control id, such as "LinkButton1", "DownLoad" or "AspNetPager1". The helper should then post the right form names that appear in the page.

Right now Post copies target straight into __EVENTTARGET. It also uses each key of set, and each file's first item, as the literal form field name. That works only if the caller already knows the mangled name, such as something ending in "$LinkButton1". The new front-end tests want to say just "LinkButton1" or "DownLoad", so the real name has to be found in the page HTML. For the event target, the link renders as a __doPostBack call. The quote in it may appear raw or encoded as &#39;, so I match both and capture the argument that ends with the id. For fields and files, I look for a name attribute that is either exactly the id or ends in "$" plus the id. I escape the id there.

If no match is found, the name lookup falls back to the id itself. That keeps plain names and ids that need no prefix working. Keys that start with "__", such as __EVENTARGUMENT, are hidden framework fields. They pass through untouched, which lets the pager test set __EVENTARGUMENT to a page number. A null target still means an empty __EVENTTARGET. A target that is not found yields an empty string because Regex.Match returns an empty group. The target pattern does not escape the id. The ids used are plain word characters, but I should keep that in mind. I make the target lookup public, since a test may need the resolved name. The name lookup stays private.

Existing callers that pass full names probably still resolve, because the pattern allows an empty prefix. They still need a look. Tests should cover a nested LinkButton postback, the pager's __EVENTARGUMENT passing through, and a file upload posted by control id.